Post-processing steps that run after special actions can't be shared with attacks or paths, which need the same kind of step: run after the action, optionally return a routine to play before the flow continues. Each action type ends up duplicating that contract. One common post-processing contract is wanted, so that new steps like adrenaline after a dodged attack or a bonus movement after landing on a trampoline fit in the same way.

Today SpecialActionPostProcessor derives straight from RentetorScriptableObject and declares the whole contract itself. That is an abstract PostProcess(SAContext, out IEnumerator) returning true when there is a routine, plus a public GetPostProcess wrapper. Attack and path steps need exactly this shape with AttackContext or PathContext instead, and copying it per context would let the copies drift. So I lift the contract into a generic ContextPostProcessor<TContext> holding the same abstract method and wrapper, and make SpecialActionPostProcessor an empty subclass closed over SAContext. Keeping the named subclass rather than using the generic directly means existing subclasses and serialized fields typed as SpecialActionPostProcessor should keep working, since Unity probably handles a concrete non-generic base better in the inspector.

Callers still call GetPostProcess with the same signature. Existing overrides of PostProcess still compile because the parameter type stays SAContext, though I should probably check each one anyway. AttackPostProcessor and PathPostProcessor get the same treatment. A test should pin down that GetPostProcess returns what PostProcess returns and passes the routine through, for each context type.